Using a friend card should take the character to the friend's channel as well as the friend's map and position. Today it only handles friends on the same channel, so a friend standing on another channel cannot be reached. Tests also cannot place a helper player on any channel other than the first.

The test helper's Enter logs a GroupPlayer in and always sends ReqGameSvr with index 0, so every seeded second player lands on the first channel. To exercise the cross-channel warp I need Bravo on another channel. The simplest fix is an optional serverIndex parameter, defaulting to 0, that goes into the ReqGameSvr packet. Existing callers keep their behaviour, and WithFriend can pass the value through. I prefer this over a separate entry helper because the login sequence stays in one place.

The friend-card test then enters Bravo with serverIndex 1. It should assert that GameSession.ChannelNo is 2 at the same time as MapId and position match, and that the card is used up. I am inferring that server index 1 maps to channel 2, so I still need to check that mapping in the server options. On the client side, the pending warp has to resume once the new world receives the friend list. That is why TryResumeWarp runs after Changed.